The REST service methods in this shared class carry redundant local variables that make the code harder to read than it needs to be. Several fetch methods copy the downloaded string into a second variable before parsing it. The two notification-delete methods build a PushNotificationRegisterTokenDto that they never use. The aim is to remove this clutter so readers stop wondering whether the extra variables or the unused object matter. The cleanup is part of a broader tidy-up of the shared networking code. Behaviour, return values and error handling must stay exactly as they are.

In the user, userinfo, custom-field and userinfo-dictionary fetch methods, the code takes the string from GetStringAsync as `response`. It then assigns it to `content` or `result` and passes that alias to the matching JsonParser method. A string alias adds nothing because strings are immutable and the alias is never reassigned. Passing `response` straight to the parser is equivalent. The retryCounter reset in the users method, the image check after ParseUserDtoAsync and the surrounding try/catch blocks all stay as they are.

Both notification-delete methods (the one taking `notificationId` and the one hitting URL_NOTIFICATION_DELETE + "all") instantiate a PushNotificationRegisterTokenDto. As far as I can tell from the method bodies, nothing reads it. I need to confirm it isn't referenced further down either method before deleting it. Its constructor probably has no side effects, since it's a DTO, but that's worth a quick look too. The internet check, the `response` declaration and the fresh HttpClient stay.

I'm not restructuring further, for example by sharing one fetch-and-parse helper across these methods. Each method has its own catch behaviour and return handling, and folding them together would risk changing semantics in what should be a pure readability pass. A minimal local edit keeps review trivial. The same pattern of removing pointless aliases appears in sibling files, such as tour and notification DTO copies and `response = null` pre-declarations. Those get the same treatment so the codebase reads consistently.

There are no meaningful edge cases. A null string from GetStringAsync is passed to the parser either way, and exceptions propagate to the same catch blocks. Tests don't need new behaviour. The existing ones covering these fetch methods should pass unchanged, and a build without unused-variable warnings in these methods is the real check. If tests exist, they should confirm that parsed DTOs are returned identically for a canned JSON payload, and that the delete methods still return false when no internet is available.